Code outside this list control has no way to make it redraw at its current row, or to change its height without the scroll bar falling out of step. Other parts of the UI need both so the list stays correct after outside changes or a resize.

The class already has RefreshGrid, which takes a row, and UpdateScrollBar. It also keeps currentRow and hostPanel. UpdateScrollBar begins by checking whether FPMLPPJCHILOPJOGAPPODEFPLBDMIHIGIKAC.AEAGJBEDLIBMNLJOCAJHIDCFLAHMIBGJIOBM() returns null, so it probably copes with having no data. What is missing is a small entry point that callers can use. Right now a caller would have to know currentRow to redraw, or set hostPanel.Height directly and then forget to update the scroll bar. I am adding two internal methods. One redraws through RefreshGrid(currentRow). The other sets hostPanel.Height and then calls UpdateScrollBar, so the two always happen together.

I am keeping them internal. Callers in the other changed files probably need updating to use these methods; that still needs a look. A test should check that after the height changes, the scroll bar range matches the new visible area, and that refreshing keeps the same row selected.